The board tests, the units-references grid tests and the history tests each keep their own private copies of the same small helpers: reading the function scroller's items, choosing one by its text, and building the message-box and purchase-prompt strings. The board tests' copy also differs from the others. It reads the items by picking apart the printed screen text, so a layout change can break it quietly. I want one shared way to read and choose scroller items and to spell message boxes, available to every test class, with the board tests behaving as they do today.

Today BoardTests finds the scroller's items by scraping Screen(). It skips to the line containing "ListBox ScrollerItemsListBox" and stops at one starting with "KeyboardControl". Each "ListBoxItem " line starts a new entry as "". A following TextBlock line fills that entry in, but only while it is still empty. Choose(text) looks the text up in that list and plays "select ScrollerItemsListBox" with the index. UnitsReferencesGridTests solves the same problem differently. It walks Controller.BoardPage for the ListBox named ScrollerItemsListBox, casts its ItemsSource to ListBoxScrollerItem and matches on Name. HistoryAppTests defines Box and Paid, and the grid tests define Paid.

The screen-scraping version has real weaknesses. It depends on how the phone prints the visual tree, on the keyboard control coming right after the list, and on the text being the first TextBlock under each ListBoxItem. An item with no TextBlock stays "", which is how the ".." back item is represented. Any change in that printout would break the board tests, or worse, make them match the wrong item. Reading ItemsSource avoids all of that, and the order of ItemsSource is presumably the order the list shows. The select command indexes into the same list, so the index Choose computes lines up with what gets selected.

So I'll move ScrollerItems, Choose, Box and Paid into the shared static test helper that already holds Play, Screen and Element. I'll base them on the ItemsSource version rather than the scraping one, and delete the private copies from the three test classes. ScrollerItems returns List<ListBoxScrollerItem>, keeping FindIndex available for Choose. The helper needs System.Collections for the non-generic IEnumerable cast and System.Collections.Generic for List. It also needs the TextResources namespace for AppResources.PaidOption. I'll fully qualify System.Windows.Host and System.Windows.Controls.ListBox rather than add those usings to the helper. The board and grid test files drop the usings they no longer need.

In BoardTests the assertions compare against plain strings, so each call becomes ScrollerItems().Select(i => i.Name).ToList() before ordering or indexing. I could add a second helper returning names only. But one extra projection at the few call sites keeps the shared surface small. Choose in BoardTests now matches on Name rather than on displayed text. Its failure message also changes, to say the name is not in the scroller instead of listing the items.

The main edge case is the back item. The board tests expect "" among the names after going into Geometry or Algebra, and they call Choose("") to go back up. That only holds if ListBoxScrollerItem's Name is empty for the ".." entry. The tests also assume every other item's Name equals what was drawn: the AppResources category names, "constants", and operation names like "Mul", "Sub" and "Sum". I still need a look at ListBoxScrollerItem to confirm both. The statistics test indexes [1] and expects Statistics there after use, so ItemsSource must already be reordered by last usage when it is read.

No new tests are needed. The existing board tests pin the behaviour down: the top-level categories, Geometry's four operations plus the back item, the return to the top level, the filtered list for a tapped column, the Mul choice, and Statistics moving up after use. The grid and history tests should keep passing against the shared Choose, Box and Paid unchanged.